In PlayerState, the code that drives the on-screen damage overlays (the hot, cold and dark tinted images) is named as if it were a "hub" rather than a "HUD". Both the flag that tracks whether the hot or cold overlay should show and the method that refreshes the overlays carry this misspelling. This makes the script confusing to read and search. Please rename them so they clearly refer to the HUD. Behaviour must stay exactly the same.

Right now PlayerState keeps a private bool isHotHub, sets it to true in Start and in the heat-damage path, and to false in the cold-damage path. Update calls updateHub in its else branch. updateHub works out an alpha from health, as 200 minus twice the health, and applies it to hotImage when the flag is set. The names say "hub", but everything they touch is heads-up-display imagery, so this is a misspelling of HUD. It makes the code harder to follow and to grep for HUD logic.

I'll rename the field to isHotHud and the method to updateHud, and update every read and write inside the class. Both members are private: the field has no modifier and the method is declared plain void. So no other script or inspector binding should depend on them. Unity serializes only public or [SerializeField] fields, so renaming a private bool doesn't affect saved scene data. updateHud isn't a Unity message name, and I see no Invoke or SendMessage by string in this file, though a quick project-wide search for "updateHub" is worth doing to be sure. No logic, condition or value changes. The check is simply that the project compiles and the hot and cold overlays still fade the same way as health drops.